The script helpers for the local side do nothing. Open, UploadFile, QueueUploadFile, UploadDir and QueueUploadDir can be called from a script and return without error, but no file is opened and nothing is uploaded or queued. A script that is meant to push files to the server therefore seems to succeed while doing no work. These calls should act the way their names say. Files and whole folders should go to the remote pane's current folder, or to a given server folder. Queuing should mean adding to the queue, not starting at once.

Right now Open, UploadFile and QueueUploadFile have empty bodies. UploadDir and QueueUploadDir build a one-item list holding the local path and then return. They are async, but they await nothing. Their doc comments even say so. The real work already exists in the view models behind the two panes, which Rush.MainWindowHelperImplementation exposes. The task is to route these entry points to it rather than write new transfer logic here.

For a single file I call TransferFile on the active local file view model. I pass it the path, the active remote file view model as the target, and the destination folder. The last argument is a flag saying whether to queue (true) or run now (false). For folders I pass the existing one-item list to TraverseDir with the same arguments and await it, so the async signature finally means something. When remote is null I pass null, so the remote pane's current folder is used. Otherwise I run the path through Rush.FormatDir so the script can give a server folder in the usual form. Open calls Rush.OpenFile on a path made by the local view model's FormatFilePath. That is probably how a bare or relative name gets joined to the pane's folder, but it needs a check.

The download helpers get the same shape with the roles of the two view models swapped. DownloadDir also becomes async Task to match QueueDownloadDir. If any caller treats DownloadDir's result as void, it needs a look. Tests should pin down four things. The queue flag reaches TransferFile and TraverseDir unchanged for each pair of helpers. A null destination stays null rather than being formatted. A given folder is passed through FormatDir. The directory helpers finish only after the traversal does.